When a knockback (back-hit) effect sends a target into a wall, the target can end up inside or past the wall, because the final position is always pushed further along the knockback direction. When the knockback is stopped by a wall, the target should come to rest just in front of it. Separately, the interaction-occurred state should be cleared on reset, so a reused effect does not carry over the previous run's state.

Today the back-hit case builds backHitCumPos from the target position plus the knockback direction scaled by EFFECT_VALUE_01 * 0.01. It raycasts against the wall layer, and on a hit it drops a second ray down from the hit point and takes that ground point. Afterwards it always adds up * radius plus backHitPos * radius. The comment says this is meant to keep the target clear of the floor and the wall. But when a wall was hit, adding the direction times the radius moves the target further into the wall instead of away from it. I'll keep the offset as a local, backHitPush, that defaults to target.radius and flips to -target.radius only when the downward ray lands and the wall point is used. That pulls the target back off the wall by its radius. The upward lift stays the same in both cases. If the wall ray hits but the downward ray misses, the original end point is kept with a positive push. That is the same as today.

In the reset path I also clear occurInteraction next to isProcess, so a reused instance starts with no stale interaction flag. A test should knock a target toward a wall and check that it ends up about one radius short of the hit point, not past it. A second test in open space should show the same final position as before.